Printing the code pane loses text on a real printer. With Mono, when long code is printed to an actual device, the output does not match what is in the box: text lands lower on the page than the margins allow, and whatever falls past the bottom of a page is counted as printed but never reaches paper. The next page then starts in the wrong place. Printing long code should give several pages that contain every line of the code, in order, with nothing cut off or skipped. The existing test did not catch this because it never printed to a real device.

Right now the print routine takes the whole remaining text, measures how much of it fits inside `e.MarginBounds` using `StringFormat.GenericTypographic`, and draws that block into the margin rectangle. It returns `charFrom + charsFitted` as the place where the next page begins. The test never touches a printer. It raises `OnBeginPrint` and `OnPrintPage` itself on a Graphics made from an 850 by 1100 bitmap. It then checks that the page count falls between 2 and 99 and that `checkPrint` reaches `code.TextLength`. On a bitmap the measured area and the drawn area agree, so the test passes.

On a printer's Graphics under Mono they do not agree. Text drawn in the page's Display unit comes out further down than the margin bounds, which are in hundredths of an inch. So the bottom of each block is clipped off the paper, while `charsFitted` still counts it as printed. The fix is to stop relying on Display units. I set `PageUnit` to `GraphicsUnit.Point` and scale the margins by 0.72 to turn hundredths of an inch into points. Then I draw one row at a time, starting at `y` from the top margin and stepping by `Font.GetHeight`, while a full row still fits above the bottom margin.

Drawing row by row also means the returned index is exactly where drawing stopped, instead of an estimate from one large measurement. For each row I take the text up to the next `'\n'` and measure how much of it fits in a box as wide as the margin and as tall as the line measured unwrapped. That gives one row's worth of characters, and the rest of a long line continues on the next row. If nothing fits, I force one character, so a line that is too narrow to fit cannot loop forever. I step over the line break only when the whole line has fitted. The method still returns a character index, so the caller that decides `HasMorePages` probably needs no change, but I should check it.

The test has to print for real. I point it at the default CUPS-PDF printer, which writes each job to `$HOME/PDF`. It calls `Print()` and polls once a second, up to 60 tries, for a PDF written since one second before the start that `pdfinfo` reports with a page count. The code is 150 numbered lines plus a final "// LAST LINE", so a lost tail or a skipped row shows up. The test asserts 2 to 10 pages, and that the trimmed, non-empty lines from `pdftotext` equal `code.Lines` exactly.